The computer opponent researches new unit kinds strictly cheapest-first. It ignores what it is facing. When the enemy fields flying units, the computer may spend its research on cheap ground units and never unlock an anti-air unit. Its build logic already prefers anti-air units once the enemy's air power passes a unit's threshold, but that only helps if such a unit is already researched. The research order should put anti-air answers first whenever the enemy's air force calls for them, and fall back to cheapest research otherwise. That way the computer can actually respond to air attacks.

Today the method first loops over the kinds in computer.sessionPlayer.MonsterLevel. It orders them only by the normalised research cost from GetMonsterResearchCost and researches those that are in tier and leave enough to build one. Only after that does it gather the living non-hero monsters and compute enemyAir, the Power of the enemy's flying units, and army. It then picks an affordable unit to build, preferring those in TacticSetup.AntiAirUnits whose threshold is at most enemyAir. So the build choice reacts to air, but the research choice never does. If the cheapest options are all ground units, the anti-air preference in the build step has nothing to choose from.

The fix is to make research order use the same judgement as the build order. First I move the monster gathering and the enemyAir and army computation ahead of the research loop. The values are the same ones the build step uses later, so moving them changes nothing there. Then the research loop orders kinds that answer the enemy's air force first and breaks ties with the existing cost ordering.

I pull the anti-air test into a small static helper, Answers(kind, enemyAir). The research ordering and the build choice then share one definition instead of repeating the ContainsKey-and-threshold expression. I considered a separate pass that researches anti-air units explicitly. Reordering is simpler, though, and keeps the per-kind guards unchanged: the tier check and the "leaves enough to build one" check still apply. An anti-air kind that is out of tier or too expensive is still skipped, and cheaper kinds follow as before.

Edge cases: with no enemy flyers enemyAir is zero. The ordering then collapses to cost only, unless some AntiAirUnits entry has a threshold of zero or less, which probably deserves a look in the setup data. The first research can also change what is left for later ones, so putting anti-air first may crowd out a cheaper unit in the same tick. That is the intended trade. A test should give the enemy flying units whose power meets an anti-air unit's threshold, while the computer has enough for only one research. It should check that the anti-air kind is researched rather than the cheaper one, and that without enemy flyers the cheapest-first order still holds.